The main form's event handlers have picked up clutter that makes them harder to read. One line ends in a stray double semicolon. A boolean is compared against true. A ternary returns true or false from a condition that is already boolean. The F1 key is detected by converting the key code to a string and comparing text. Some temporaries are used only once. I want these handlers tidied so they read plainly and idiomatically, with no change in behaviour: copying RTF, help mode, port checkmarks and closing during a transfer all work exactly as before.

This is cleanup with no change in behaviour, so each edit has to keep the semantics exactly. GetTextToolStripMenuItemClick copies outputWindow.Rtf into a local and then passes it to Clipboard.SetText as TextDataFormat.Rtf, so I can pass the property directly. FormClosingHandler stores the result of CheckFileTransferInProgress in a flag and tests it once, so the call can go straight into the if. The call still happens exactly once, and EndTransfer still runs only when a transfer is in progress. In the key-translation helper, the return of buf.ToString() carries an empty statement after it, and I can simply drop it.

The remaining items simplify expressions. In Menu_MouseHover, the test flagHelp == true is the same as testing flagHelp, since it is a bool. In the port menu loop, the ternary that yields true or false is just the equality childItem.Text == item.Text, so I assign that directly. In MainFormKeyDown, the check e.KeyCode.ToString() == "F1" becomes a direct comparison with Keys.F1. That swaps a string allocation and text match for an enum comparison and will not break silently if someone mistypes the string. For Keys.F1 the two forms should agree. KeyCode strips modifier bits, so Shift+F1 is handled the same way under both.

Nothing else needs to change. These are private handlers, and the code they call stays the same. A meaningful regression test is hard to write because this is WinForms UI code. Manual checks should cover four things. Copy still puts RTF on the clipboard. F1 still switches to the help cursor, and the next hovered menu item shows help once. Only the chosen port ends up checked. Closing the form mid-transfer still ends the transfer.